The decoration test enters edit mode by calling the table's PressingItem method directly and then waiting. It never checks that a real long press on the screen opens the editor. The test should drive an actual held touch. It should also confirm that the already-owned variant shows its Owned marker.

Today the test reaches edit mode with "call Town/Task1/Table PressingItem" followed by "wait 2.5". That skips the input path entirely: no touch reaches the camera or the table, so a broken hit test or hold timer would still pass. I want a tap at the screen centre, 540 960, held for 2.5 seconds. For that, the tap command needs an optional fourth argument for the hold time. Tap then keeps a Stationary touch for enough frames, computed as the ceiling of seconds over Engine.FrameStep, before it releases. The small epsilon stops float error from adding an extra frame. With zero seconds the loop does not run, so existing taps behave as before.

A centre tap only hits the table if the camera looks down at it. The example scene's camera rig probably needs its 90-degree tilt for that, and the camera test's z check should cover it. After entering edit mode I also assert that Variant1's Bubble/Owned is shown, since variant 1 is the default owned one. The check on the 1,2 unlocked list still pins down the purchase.